In the base screen's background setup, the local variable that holds the background image is named CachedImage, the same as its type. That reads confusingly. It should get a descriptive name as part of a wider naming cleanup across the screens, with no change in behaviour.

When ThemeHelper.BackgroundUrl is set, the base screen builds a CachedImage with AspectFill, transparent background colour and fill-and-expand layout, then adds it to backgroundHolder. The local is declared as `CachedImage CachedImage`. C# allows this, but the variable name shadows the type name inside that block, so a reader has to stop and work out which is meant. A later edit there could also end up referring to the variable where the type was intended. I'm renaming it to backgroundImage, which says what it is for and fits the camelCase used for locals elsewhere. I'm also updating the single use in backgroundHolder.Children.Add.

This is only a rename, so the precedence of URL over gradient colours over plain colour stays the same. The image properties are untouched. Nothing outside this block refers to the local, so no other code needs changing. The other screens are getting similar tidy-ups at the same time: renamed locals, Device.iOS instead of the "iOS" literal, and dropped redundant casts and delegate wrappers. There is no new behaviour for a test to pin down. A build plus a quick visual check of a themed screen with a background URL is enough.